Several profile sync paths in the database manager fail in ways players notice. Updating the user profile throws when the current level has no level-details entry yet. A failed profile save leaves the request counter and the common sync state held, so the sync never completes. A retry after the local-user check drops the caller's callback and flags. The friends level-score fetch never reports completion if any one query errors. Friend profile rows come back without their Facebook ID. All of these should complete cleanly, and friend rows should carry FB_Id.

In UpdateUserProfileData the payload is built inline. LastLevelRetry comes from LevelDetails.Find on UserProfile.CurrentLevel, and .TotalLevelRetry is read straight off the result. The comment there even states that an entry must exist. For a player whose current level has no entry yet, probably a freshly unlocked level, Find returns null and the whole update throws before SaveAsync is reached. I will keep the Find result in a local LevelData and report 0 retries when it is null. That matches the meaning "no attempts recorded". Guarding this one spot keeps the change small. Adding an entry to LevelDetails as a side effect of a sync would not be the job of this method.

In the SaveAsync callback, the failure branch logs for non-live users and calls the callback. It never calls DecreaseRequestCounter or DisableCommonSync(false). The success branch does, but only when shouldUpdateRequest is set, and its comment says the failed-load path does too. So a failed save leaks one count and leaves the sync state on, which probably blocks later syncs or keeps a busy indicator up. I will add the same shouldUpdateRequest-guarded release to the failure branch, ahead of the callback, so the order matches the success path. Callers then see the counter already released when they are told. I also need to reword both comments so they stop describing the old behaviour.

In the else branch that falls back to CheckForLocalUser, the retry calls UpdateUserProfileData() with no arguments. The callback, shouldUpdateRequest and updateLastUnlockedLevelForcefully all fall back to their defaults. A caller that asked for the counter to be managed, or waited on a callback, is silently dropped. I will pass the original three values through. One thing still needs checking: the counter was probably raised by the first call, and whether the retried call raises it again when shouldUpdateRequest is true. If it does, passing the flag through keeps increase and decrease paired per call, which is still better than the current leak. I want to confirm it before relying on it.

In GetUserFriendsLevelsScoreHelper, the error branch only logs. The completion event OnFriendsLevelScoreCompleted is tied to fetchedFriendsScoreCounter reaching totalLevelFriends. The success path probably increments and checks the counter, but I should confirm that. As things stand, a single failed query means the counter never reaches the total and the event never fires. I will increment and run the same equality check, passing true, in the error branch, so completion means "all queries returned". Passing false on error is an option, but listeners probably treat the argument as "done". Partial data is still usable, so I will keep true.

When friend profile rows are parsed, only Unique_Id, LastUnlockedLevel and Coin are copied from the attribute map. FB_Id is ignored, so anything matching friends to their Facebook identity gets empty values. I will add an FB_Id case that reads the string value, in the same style as Unique_Id, and update the comment that lists the copied fields.

Tests should cover five cases:
- A profile update with no LevelDetails entry for CurrentLevel saves with LastLevelRetry 0.
- A forced SaveAsync failure with shouldUpdateRequest true brings the counter back to its starting value, clears the common sync state and still calls the callback once.
- A call with shouldUpdateRequest false leaves the counter alone on failure.
- The local-user retry path delivers the original callback.
- With one failing friend query among several, OnFriendsLevelScoreCompleted fires exactly once, and parsed friend rows carry FB_Id.